The parking hardware settings dialog still shows Persian text: its title, the "use PC check" checkbox, the three field labels, and the OK and Cancel buttons. The form is also laid out right-to-left, so it looks wrong next to the rest of the English interface. The other small dialogs in this hardware manager are being moved to English in the same way. This dialog should match them. It needs English captions and a normal left-to-right reading order, with each label to the left of its drop-down and the buttons starting from the left edge. What the dialog does should stay the same.

Right now `FrmParkingHardwareSettings` sets `RightToLeft = Yes` at the form level. It does not turn on a mirrored layout. Instead, the designer places every control by hand to look right-to-left. `lblIoState`, `lblEntranceType` and `lblExitType` each sit at x=230 with width 130, so they end at 360. Their combo boxes `cmbIoState`, `cmbEntranceType` and `cmbExitType` start at x=20 with width 200. `btnOk` sits on the right at x=270, and `btnCancel` is to its left at x=170. All the captions are Persian strings. Because WinForms does not mirror coordinates when only `RightToLeft` is set, a plain language switch is not enough. If I only replaced the text, the English labels would still sit on the right with their text right-aligned, and the OK button would still be on the far right.

So I am doing two things together. I translate each caption, and I rearrange the controls by hand for left-to-right reading. The captions become "Use PC check", "Device state:", "Entrance type:", "Exit type:", "OK", "Cancel", and "Parking settings" for the title. Then I remove the form-level `RightToLeft` so that child controls, which inherit it, fall back to the default. I considered keeping `RightToLeft` and setting `RightToLeftLayout` to a mirrored value, but that keeps the RTL model in a dialog that no longer needs it. It also would not match the approach in the sibling dialogs, such as the QR registration, date/time and serial-port forms. Those drop the RTL setting and move their labels and buttons to the left.

For the geometry, I keep every size and y-coordinate and only swap the x positions inside the same horizontal band. Labels move to x=20, so they span 20 to 150. Combos move to x=160 and span 160 to 360. This keeps the rightmost edge at 360, as it was before, so the client size probably does not need to change, though I should confirm that when I open the form. I put the buttons at x=20 for OK and x=120 for Cancel. This puts OK first when reading from the left, matching the order the other dialogs use.

Some edge cases need care. The tab order already runs checkbox, state label and combo, entrance pair, exit pair, then OK (7) and Cancel (8). With OK now on the left, tab order and visual order agree, which they did not before. The checkbox's location is not touched, so I should check that it still looks right with its text left-aligned. `AcceptButton` still points at `btnOk`, and the dialog results on both buttons are unchanged. I also need to look at where the three combo boxes get their items. If the code-behind fills them with Persian display strings, those strings need translating too, or the dialog will still be half Persian.

Beyond this file, the same treatment probably applies to every remaining RTL dialog in the project. Any message boxes raised around this dialog probably still carry Persian text and need checking as well.

A test should open the form and confirm several things. The form's `RightToLeft` should resolve to No. Each label's left edge should be less than its combo's left edge on the same row. `btnOk` should be to the left of `btnCancel`. No control text should contain Arabic-script characters. The test should also check that `AcceptButton` is still `btnOk` and that each button's `DialogResult` is still OK or Cancel, so the layout change cannot quietly break how the dialog closes.